In the Nextcloud browser pane, clearing the search box does not always bring back the folder the user was in. If a folder is opened from search results and the user then searches again there, clearing that search goes back to the folder open before the first search instead of the one just opened. Also, if the user types a search and clears the box before the delayed search runs, the search still runs afterwards and replaces the restored listing with results. Clearing the search should always show the folder that was open just before that search started.

When a search starts, the browser keeps the folder that was open in BackupCurrentEntry. Clearing the search box takes the else branch that reopens that folder by its full path through OpenDirEntry. Opening an entry from the results focuses FileTreePanel first and then empties SearchTxt, so the clear handler returns early and does not reopen the saved folder. But BackupCurrentEntry keeps the folder from before the first search. The next search probably only saves a folder when none is saved yet, so it keeps that stale one, and clearing returns there instead of to the folder just opened.

The fix for that case is to set BackupCurrentEntry to null when an entry is opened from the results. Opening it means leaving search mode, so the next search will save the folder opened then. Clearing the stale value at that point is the right spot. Changing the save rule in the search path would be riskier, because that rule probably keeps successive keystrokes from overwriting the saved folder with a results view.

The second case is timing. Searches are debounced on debounceCounter: a keystroke schedules a search, and a later keystroke makes the earlier one stale. Clearing the box reopens the saved folder but leaves the counter as it is, so a search scheduled by the last typed key still fires and lists results over the restored folder. In the clear branch I will increment debounceCounter with Interlocked.Increment before OpenDirEntry, the same atomic bump a keystroke would make. Any waiting search then sees it is out of date and drops itself. I still need to check that the debounce callback compares against the counter in this way.

The test should cover both paths in one pane. Open "Projets" from a "proj" search, search "plan" there, clear, wait for ProgressLoader to hide, and expect only "devis.bin". Then type "plan", clear at once, wait past the delay with a one-second Task.Delay, and expect "devis.bin" still listed. The pane is closed in a finally block so a failure does not leave it open.